The business classes do not agree on how to get column metadata from the shared field manager. Some call it "create field", others "add new field", yet all they want is the field info for a table column. The related table call reads "add new table", which wrongly suggests a fresh table instead of loading the organization "Job" table into the data set. Every business class, including the job classes and the training and TR modules, should use one consistently named call for fields and one for tables. Each class's field list and table setup must not change.

In this job business class, LoadFields builds FieldCollection from twelve calls to GARRERIAMain.FieldManager.CreateField. Each call passes TableName, a column name, a DbType and a final true flag. The columns are ID, JOB_ID, ORDER_ID, ACTIVE_YN, DESCRIPTION, OPERATOR_ID, OPERATOR_DTM and CUSTOM1 through CUSTOM5. The operator columns are kept out through ExcludedFieldList, not left out of the collection. Further down, a guard checks DataSet.Tables.IndexOf("Job") == -1. Only when the table is missing does it call GARRERIAMain.TableManager.AddNewTable(DataSet, "Job"), assigning the result to jobInfo, which is never used afterwards.

The problem is naming, not behaviour. Across the project the same field operation goes by different names. The other Hrm_Job class and the Training class use CreateField, while the TR class uses AddNewField. Both names imply the caller is making something new. What each class actually wants is the FieldInfo describing a column of its own table. The table call has the same issue: "AddNewTable" reads as creating a table, but the guard exists precisely so that an existing "Job" table is reused. When the table is missing, the call's job is to bring the organization's Job table into the data set.

I'll switch every field call to GetFieldInfo and the table call to LoadOrganizationTable, leaving the arguments exactly as they are. I considered keeping CreateField and AddNewField as thin aliases so classes could move over gradually. That would keep three names alive for one operation, which is the confusion I'm trying to remove. I prefer to change all callers at once and let the compiler find any I miss. I'm also not touching the per-field signature. The table name, column name, DbType and boolean flag stay positional, so each line's meaning carries over directly.

Some things must not change. The twelve fields here keep their order and their DbTypes, including Decimal for ORDER_ID, CUSTOM4 and CUSTOM5 and DateTime for OPERATOR_DTM. The flag stays true on all of them. In the Training class the flag is false for CODE, NAME, TYPE, STYLE, ORDERS and ID, and those values must carry over unchanged. The guard on IndexOf("Job") stays, so a second "Job" table is still never added. jobInfo stays unused. I'm not changing that here, although it could be dropped later.

Beyond this file, every business class that calls CreateField or AddNewField needs the same edit: the second Hrm_Job class, the Training class, the TR class and probably more. FieldManager and TableManager themselves also have to expose the new names. Their current definitions still need a look to confirm that nothing else, such as reflection or string-based lookups, depends on the old method names.

A test should load fields for this class and check that FieldCollection holds the same twelve columns, in the same order and with the same DbTypes and flags, as before. It should also run the table setup twice on one DataSet and check that only one "Job" table exists afterwards. A search of the project for the old names should come back empty.